In MaterialController, the loops that assign a material to every renderer in rends are written as index-based for loops that first copy the array into a local. This is noisy and hard to read for a simple "apply this material to all renderers" step. The same pattern appears in ChangeMaterialAndAlpha. It should read plainly, with behaviour unchanged.

MaterialController has three places that walk this.rends and set renderer.material: at setup (to activatedMaterial), when starting a fade (activatedMaterial again), and when resetting (originalDeactivatedMaterial). Each copies rends into a local array, loops by index, then pulls the element into a renderer variable. I want each one to be a foreach over this.rends. For a plain array, foreach compiles to the same indexed walk, reads the field once, and never changes the length, so the order and the assignments stay exactly as they are. Wrapping the assignment in a shared helper is another option. I'm not taking it, because the three call sites do not all assign the same material and the loop bodies are already one line.

The colour handling, the base.enabled toggles, and the currentTime and returning resets around these loops stay where they are. ChangeMaterialAndAlpha has the same loop shape in its finish and reset paths, so it gets the same rewrite for consistency. This is a readability change, so no new test is needed. Any existing behaviour test should still see every renderer end up on the expected material after start, reset and completion.